Chasing enemies move in the wrong direction whenever they are rotated. Their push toward the player is turned by their own rotation, so a rotated imp can drift sideways or away. Enemies should always head straight at the player, whatever their facing.

In both chase modes of the enemy movement switch, the vision-distance case and targetRaycast, the code computes vec as endPoint minus transform.position. That is a world-space offset. It then passes it to rb.AddRelativeForce. A relative force is read in the body's local axes, so the offset gets rotated by the enemy's orientation. An unrotated enemy happens to work. One yawed 180 degrees is pushed directly away from the player. The existing comment even describes this rotation effect. The fix is to apply the same normalized vector, scaled by enemySpeed and Time.deltaTime, through rb.AddForce, which takes world-space input. That also lets me drop the now-misleading comment.

I could instead convert vec into local space with InverseTransformDirection and keep AddRelativeForce. That only adds a round trip and gives the same result, so I prefer the world-space call. The ForceMode.VelocityChange and the distance and raycast guards stay as they are.

A test should rotate an enemy, for example the imp to Euler(0, 180, 0), run its movement, and check that its distance to the player shrinks.